In the SD card format test, a `long size` local exists only to receive an out parameter of `CurrentNumberOfContents` and is never read. This adds noise and probably draws an unused-value warning. The test should discard that value instead, while still checking the content count before and after formatting.

The format test calls `ctrl.CurrentNumberOfContents(out number, out size)` twice. It asserts `Success` and then a count of 3 before `FormatSDCard`, and a count of 0 after it. `size` is declared only to satisfy the out parameter and is never checked. Other test files show the same pattern. `GetResponseAsync` has an unused `string[] outParam`, and `ReloadCFNRule` has an unused `List<Info> list`. The cleanup probably belongs across the test project, not just this one file.

I could assert something about the size, but the test is about the number of contents and the recreated `MISC` folder. Pinning a byte total would tie it to the fixture files for no gain. So I'll use the discard `out _` in both calls and drop the declaration. `number` stays a named local because it is asserted.

The assertions on `Success`, 3, the `MISC` directory and 0 stay exactly as they are. This change should not alter test behaviour, only remove noise.